When an invoice is sent to the Moadian tax system and then checked with the inquiry button, a reply that carries neither an error nor a warning shows nothing, and the invoice's stored state never changes. The cleanest possible outcome looks like nothing happened, and the invoice does not appear as accepted. This happens for both sales and service invoices. A successful reply should always give the user the success message and record the accepted state, whether or not warnings came with it. Tests should also cover the sent-invoices list and the SMS sent from a service invoice.

Both inquiry handlers guard the message box and the state update with the same condition: `data.error.Length != 0 || data.warning.Length != 0` in one, and the same test on `detailObj` in the other. Inside that block, only a reply whose `success` flag is true writes the new state. A reply that succeeded with empty error and warning arrays never enters the block. The user gets no message, and `State_Sorathesab` keeps whatever it had before. The existing test never hits this case because its mocked first invoice always comes back with some warning or error.

The fix is to let a successful reply enter the block as well. I add `|| data.success` (and `|| detailObj.success`) to the guard. The inner branching stays the same: success writes the state and any other reply only reports. I considered dropping the guard entirely. That would mean a reply with no error, no warning and no success still pops up a box that holds little more than the row header. Keeping the guard and widening it by one term changes behaviour only for the case that is broken today. I also rewrite the comments above both conditions so they say that a success now shows a message too.

In the test file, the second sales invoice needs its own number and date, so `Sales_Invoice` takes both as parameters, with defaults that keep the existing 1405/01/15 case as it is. The goods row has to be inserted only once. I move that insert into `Tax_Setup`; otherwise a second call would duplicate the item. The inquiry for invoice 2 should produce exactly one message. It should contain the "no warning" wording and the success sentence, and `State_Sorathesab` for ID_tbl_F=2 should become "0".

With two sales uploads plus the service upload, the service payload can no longer be taken from index 1 of the received uploads. I take the last one instead. The service inquiry assertion gets tighter too: it now expects a single success message rather than just any message. After the sends, I want to pin the sent list. Checking `rdoSend` should show each row's state, subject, type, pattern and sender as "ارسال شده | اصلی | نوع اول | الگوی اول : فروش | MySelf". That means twice for the sales grid, and once for the service grid through its `_Khed` columns.

The service invoice fixture changes for two reasons. First, it is now dated today, taken from `ShamsiDate.miladi_to_shamsi(DateTime.Now)`, probably because the service invoice form or the send list filters on the current date. Second, it fills `ID_tbl_S1`, `ID_tbl_DA`, `Prsnt_Bzy`, `Pdsh_Bzy`, `Pors_Dr_Rdf` and `Pors_Mbg_Rdf` with zeros, since opening the invoice in `frmForosh_Khedmat` probably reads those columns and may not handle nulls. That needs a check against the form's load code.

The same fixture also lets me cover the SMS path. I set the customer's mobile, open invoice 1 in `frmForosh_Khedmat`, and click `SmsCustomer` under `menuSmsEmail`. The test expects one success dialog. The second request to `services.jspd` should carry exactly that number and the greeting text with `Environment.NewLine` separators, which confirms the message is passed through form-encoded without being mangled.